In the published build, the home screen still shows the TEST menu button. That lets any player open developer tools, such as the money grant and the notification test. The button should be hidden whenever the app runs in PUBLISH. Development builds should keep it so testers can still reach those tools.

Today BtnTest's Start checks for PUBLISH but does nothing inside that branch, so the TEST button looks and works the same in both states. Start only runs when a BtnTest's object becomes active. The BtnTests inside the TEST menu therefore start only after the menu is already open, which is too late to hide anything. I am making Start deactivate btnTest in PUBLISH. I am also attaching one BtnTest, named BtnTest_HOME, straight to btnMenuTest in the home scene, pointing at that same button. It starts as soon as HOME shows, before a player can tap the button. It gets no touch target of its own. I am not adding a separate state check in the scene builder, because reusing BtnTest keeps the PUBLISH rule in one place.

The test base needs a way to choose the state it loads in, with PUBLISH as the default. Tests that open the TEST menu must then switch to development and restart. Tests should pin that in PUBLISH, "click BtnMenu_TEST" reports no active object. In development the menu, FPS label and screenshot should still work, and the money grant should survive a restart.